When an invocation's settings are cloned, for example to relaunch or hand off to another process, the clone silently drops the skip-update-success, skip-unavailable and wait-pid command-line options. The copy should carry every option the user passed, so behaviour stays consistent after cloning.

InvocationInfo.Clone builds a new instance by copying properties one by one. Right now it copies Mode, SkipUpdateWelcomePage, NoAutoElevate, Targets, OverrideFeedUrl, RelaunchApplicationPath and BackToLoading. It leaves out SkipUpdateSuccessPage, SkipUnavailableTargets and WaitPid, so those fall back to their defaults on the clone. The likely cause is that these options were added to the parser after Clone was written and nobody extended the copy. The minimal fix is to add the three missing assignments to the initializer. A reflection-based or more general copy is possible, but it would hide which state is really meant to carry over. I should also check whether any other settable property of InvocationInfo is still missing from Clone.

For the test, I parse "--update --skip-update-success --skip-unavailable --wait-pid 42" with CliParser, clone the result, and assert that both skip flags are true and that WaitPid equals 42. If the clone keeps all three, I know the parser values survive the copy.